Downloading from the local module repository is unreliable. Reading the repository zip can fail when the file is read-only, or when another part of the client or another process has it open at the same time. Also, when a group holds several packages, or several downloads happen close together, two packages can land on the same temporary zip path. One then overwrites the other, or the write fails. Every extracted package, whether module, help file or seed, should get its own temp file. Reading the repository should only need read access and should allow other readers.

Right now the catalog read opens `_zipFile` with only `FileMode.Open`. That asks for read-write access and allows no sharing. So a repository zip on a read-only location, or one another reader already has open, throws even though this code only reads an entry. The fix is to ask for `FileAccess.Read` and allow `FileShare.Read`. That matches what the code actually does. A process that holds the file open for writing will still block it, and I think that is correct.

The temp names are the bigger issue. The package group `Download`, plus the help and seed paths, build `tempLocal` as `Path + "\\temp"` plus `DateTime.Now.ToString("MMddyyyy_hhmmssfffff")` plus ".zip". The loop over a group's packages can run two iterations within the clock's real resolution, so the `fffff` digits can repeat. The `hh` is a 12-hour field, so the same stamp recurs twelve hours apart if old temp files are still around. The same name means `DownloadFile` probably writes over the previous package. The earlier `DownloadItem` would then point at the wrong contents, or the write would collide with a file still in use.

I want to keep the timestamp because it makes leftover temp files easy to date by eye. So I will append an underscore and `Guid.NewGuid().ToString("N")`, which removes collisions without depending on timing. A per-call counter would only fix the loop, not separate calls or parallel ones. A system temp-file helper would move files out of the caller's `Path`, which the rest of the install flow probably expects. All three places that build temp names need the same change, or the help and seed downloads keep the bug. The summary comment on `Download` should say the name now includes a GUID. The core install service builds its own temp folder from a timestamp and a GUID, and it is worth checking that its format string does not swallow the GUID.

A test should download a group of at least two packages in one call and check that every returned `file` path is distinct and holds its own package's bytes. A second check should open the repository zip for reading from another handle and confirm that the catalog read still works. A third should mark the zip read-only and confirm the same.